Loading a preset updates the stored options, but the audio gain device never gets the preset values, and the already open AudioGainSelect and AudioTransceiverSelect windows keep showing the old numbers. After a preset load, the hardware and every open settings window should match the loaded preset. Otherwise the user sees one thing while the device runs another.

Each settings window is built from its own fixed set of controls. A private showing flag and a SettingChanged handler copy control values into the options and then call Apply. Apart from the constructor's call to Apply, the data only moves from the window to the options, never the other way. The main form's ApplyOptions restarts input and output, but after that it does not send anything to the devices or refresh the windows. So a preset load changes the options without reaching the device or the displayed controls. I am moving both windows to AddSetting registrations. Each registration pairs a getter that reads from options with a setter that writes through the AudioAnalyzerInterface API. That lets a window re-read the options when it is told to. ApplyOptions then calls Apply on both selects, each wrapped in SettingsTable.Try so a missing device reports the error instead of breaking the load, and it refreshes readings on the visible tools.

The device test should save a preset with Ch1 at 12, change Ch1 to 5, load the preset, and delete the preset file afterwards. It should then check that querying "3 GAIN1?" returns 12, and that after Show the window holds a NumericUpDown with value 12.